Opening the tactics panel, switching it to the enemy side, closing it and opening it again should bring back the player's own tactics. It does not reliably do so today, so the player cannot reliably pick and submit their own skill. Tactic ids that the tactics data set does not know should also not break the battle code.

The routine that opens the tactics window resets `changeSelects` and then calls `ResetWindow` and `CreateWindow`. It leaves `dominion` alone, and that field probably records which side the panel shows. After `OnSwitchPush 1` and `Close`, the next `OnTactics` can draw the window for the enemy side. I could reset the field in `Close`, but resetting `dominion` to 0 in the open path covers every way the panel gets dismissed. The loops that copy permanency and timing into `checkPermanency` and `checkTiming`, and back again, use `CheckUnit() != 0 || !tactics.IsNull()`. That lets a division with units but no tactics dereference null. It has to be `&&`.

While I'm here, several places call `tacticsDataSet.Find` and use the result without checking it. Those need guards: a `continue`, a `?.USELEVEL ?? 0`, or a null check before reading `name`, `level` or `icon`. Otherwise an unknown id throws. The existing battle test should open the panel, switch to the enemy side, close it, reopen it, and then still see "[1] 火炎陣" in Skill00 and submit it.